The table item classes still use the opaque names EXD for their owning collection and KC(JAD) for the property-changed hook, which makes overrides hard to read and maintain. These should carry readable names. Every derived item needs to stay consistent with the base class.

Today AJD takes an EXD owner in its constructor and overrides KC(JAD). That override turns the base property identifier into a TableItemRefKnittingRangeProperties value by name through Enum.Parse, and then raises OnTableItemChanged. The names EXD, KC and JAD say nothing about their roles. What they are is the owning table collection, the property-change hook and the base property enum. I am renaming them in the base types to TableRefCollectionBase, OnPropertyChanged and TableItemRefBaseProperty.

Because these are overrides and constructor chains, every derived item has to follow in the same step, or the build breaks. That covers DDD, BJD, PVD, JDD, QAD, the shape-line and Sintral print items, the take-down auxiliary, and others. Some of them also override MC or keep a local cap variable whose declared type has to change. In namespaces other than A, the type is probably best written as global::A.TableRefCollectionBase. The body of AJD stays by-name Enum.Parse mapping, so I am updating only its comment to the new enum name. The behaviour does not change. A test should still pin down that every TableItemRefBaseProperty name parses into each derived properties enum.